Across the codebase, path and name building wraps values that are already strings in a redundant `.ToString()` call. Examples are `Path.Combine(...)`, `Environment.MachineName` and `DirectoryInfo.Name`. This is noise that makes the path setup harder to read. The code should drop these no-op conversions and keep every resulting path and value exactly as it is.

In the logging setup, `strDirGeneral` and `strDirLogs` are rebuilt locally so that logging does not depend on `clsVariables.Start` having run. Both come from `Path.Combine(...).ToString()`. `Path.Combine` already returns a string, so the call does nothing. The same pattern repeats throughout `clsVariables.Start`, in the `ArchivoParamGenerales` fields, in the image resizing code with `_dir.Name.ToString()`, and in `Environment.MachineName.ToString()`. There is also `tarjeta.ToString()` inside a string concatenation. Its type isn't visible here, so I should check that dropping it still builds. Concatenation converts values implicitly, so the output should be unchanged.

I'm only removing `.ToString()` where the receiver is already a string, or where concatenation converts implicitly anyway. Calls like `r.IDVersion.ToString()` and `_re.IDRegistro.ToString()` are arguments to `Path.Combine`, so I leave them alone. No behaviour should change. If anything, a test should confirm that the log file path and the directory paths are the same strings as before, for example that the log still lands in Logs as `Log-<paso>.txt` under `SERVER_SARV_MONO`.